Several UI test classes each carry their own private copy of the helper that runs a test body on an STA thread, and some also copy the reflection helpers for reading fields and calling handlers. The copies have already drifted: some mark the thread as background and some don't. We want one shared definition that every UI test class uses, so the copies can't drift and new tests don't need another copy.

In this file, Ui starts an STA thread, runs the body, catches anything it throws, calls SharedForms.Release, waits up to 120 seconds and rethrows the error wrapped as "UI thread failed". Other test classes have nearly the same method, plus private Field and Click helpers that use reflection. One difference stands out: only some copies set IsBackground = true. That matters, because a thread that hangs and is not marked background could keep the test process alive after the timeout assertion fails. SharedForms already owns Release and the comments about how the shared forms live, so it is the natural home for these helpers.

I'll make Ui, Field and Click public statics on SharedForms and keep IsBackground set. Each test class gets a using static for SharedForms, so existing calls to Ui(...) still compile without edits. SetField only exists in one class, so it stays there. A second copy of the same name should not linger anywhere, because a private method in the class would take precedence over the imported one. The existing tests already exercise Ui, and they should still pass.